When a plain-text mail already carrying our attachment header is replied to, so that the quoted text repeats the header, removing the header cuts off the body at the second marker and the quoted part is lost. Only the real header should be removed, with the rest of the body, quoted copy included, kept intact.

Today the formatter looks for the invitations URL marker, and it splits mail.Body on every occurrence of it. The comment says that the text before the first marker, plus the marker itself, is the header and that only the part after the first marker is kept. A reply that quotes our own header contains the marker a second time. The split then yields three or more pieces, and the body that survives is probably only the piece between the two markers. The quoted header and everything after it disappear. The fix is to split with a limit of two, so the second piece holds everything after the first marker. I rule out LastIndexOf, because that would strip the quoted header as well and treat it as ours.

The test builds a plain mail with "Dear all" and one attachment, a.txt, then calls BuildHeader. It appends a "> "-prefixed copy of the whole body to simulate a quoted reply. A fresh formatter then runs Analyze and RemoveHeader. The assertions pin down two things. The quoted attachment entry "> *a.txt" must still be in the body, and the body must end with "> Dear all", which shows the tail after the second marker survives.